For a term illustration on LT10I, choosing the GRPD or GAV option on a protection in the products tab breaks the results tab. It answers with an InvalidCastException instead of the ten-year projection. The projection needs to work when these options are selected. Users should see the rows, the ages and the premium paid, the same way they already do for the term death option.

The injection module binds IWorkflow under names built by CalculFactory.NomBindingCodeProduitLiee. Each name pairs a protection's product code with the code of its linked option. For TempDeces with OptTempDeces, and for pairs like ISC/OptPrev and CIC/OptISC, the binding points to WorkflowProjectionCouvLieeOptSanteAutres. LT10I has no such binding for its options. So when the projection looks up a workflow for GRPD or GAV under an LT10I protection, it finds none. That probably surfaces upstream as the InvalidCastException on the results tab.

My fix is to add two bindings in the same place, both to WorkflowProjectionCouvLieeOptSanteAutres, the way the term death option is handled. They key LT10I to the plan codes "GRPDT" and "GAVT" from the sample catalog in Calcul.sql. There are no ProduitsDisponible members for these options, so I use string literals. It's worth checking that the catalog really carries those exact plan codes. A comment will record where they come from.

The test should build an illustration for 1037400001 with two protections and select GRPD on one and GAV on the other through FieldChangeOption. It should then check that the results give 10 rows, ages starting 41 and 42, and 1627.68 as the first year's annual premium paid.